When several orders are sent to SailPlay together, the product list we build for them comes out wrong. Each order's cart is built on its own and then merged by position, so unrelated items can end up combined and prices get added together. The product list should describe all items of all the orders as one cart, with each item's SailPlay discount applied.

Right now GetProducts calls GetCart separately for each order, passing that order's DiscountSumByOrderItemId. It then merges the results into one dictionary by the int key, adding Price, Quantity and Discount together. The int key probably comes from GetCart's own numbering or grouping inside a single cart. If so, matching keys from different orders don't mean the same product, and unrelated lines get merged. Adding Price on merge is also suspect if Price is a per-unit price. Either way, GetCart's grouping is redone by hand, outside GetCart.

I'd rather let GetCart do all of its grouping once. So I first collect every order's SailPlay discount into one dictionary keyed by the order item Guid. An item id belongs to exactly one order, so overwriting on a repeated key is harmless. Then I flatten all orders' Items into one sequence and call GetCart once, with the sending settings and the combined discounts. A null discount becomes an empty dictionary and null Items become an empty list. A test should send two orders whose items would collide by position and check that each item appears correctly, with its own discount.